The graph data-provider interface in the qAP9 namespace has opaque names: the type is IAMR and its accessors are sjEN, FjE7, VjEc and JjEd. This makes layout code hard to read and maintain. It should be replaced with a clearly named interface whose methods say what they return or set, and every caller should be updated to match.

This method fetches two providers from the graph through ijb7, one keyed by LlQv.QlQB and one by LlQv.ilQE. It first fills a dictionary that maps each node's key to the node. It then walks the nodes again, looks up each node's link key, and skips nodes that have none. Both reads go through sjEN, which returns an object. Renaming the type to IDataProvider and sjEN to Get changes only names. The lookup order, the null-key skip and the dictionary contents all stay as they are.

I am doing a rename rather than adding wrapper or adapter methods. A wrapper would leave both vocabularies alive. Every use of the interface has to move together: FjE7 becomes GetInt, VjEc becomes GetBool, JjEd becomes SetInt, and field and parameter types change too, in the component and hierarchy classes and probably in the implementers. The likely mapping of the other setters still needs a look. There is no behaviour change, so a successful build plus the existing layout tests should pin it down.